The meter photo check still uses the old photo prompt values, No and Defaulted, which do not say what they mean: never ask for a photo, or ask before the work. The check should use the renamed values so it matches the meter data and still picks the right label.

Right now the meter branch, covering "As Found Meter" and "As Left Meter", returns true when meter.PhotoPromptIndicator is PromptIndicator.No. Otherwise it sets requiredDescription to "As Found Meter" when the indicator is Defaulted and to "As Left Meter" for any other value. The names No and Defaulted hide what they mean. The enumeration the meter data uses now probably has Never and Before in their place, and it probably lives in the CoreApplication.Data namespace, so I need to bring that namespace into scope here.

I am keeping the logic as it is and only moving it to the new names. Never means no photo, so it still returns true. Before still maps to "As Found Meter", and every other value still falls through to "As Left Meter". I still need to check that no second PromptIndicator type is in scope to make the reference ambiguous, and that other places comparing against No or Defaulted get updated too. A test should cover each indicator value: Never returns true, Before requires "As Found Meter", and any remaining value requires "As Left Meter".